The test Host only clears the plug-in's leftover settings under one hard-coded registry path, SOFTWARE\GalviVel\ifresco Profiler\Standard. If the plug-in stores its "Standard" settings under a different maker or product name, state from an earlier run survives and leaks into later tests. Each test host should start from a clean slate, whatever maker and product the settings live under.

Right now the Host constructor calls Registry(null), which deletes SOFTWARE\GalviVel\ifresco Profiler\Standard under HKCU. Otherwise Registry creates and returns a sub-key beneath that path. Because the path is baked in, a change to the maker or product name means the cleanup silently misses the real settings. The next test then reads values saved by an earlier one. Rather than chase the name, I'll enumerate every maker under HKCU\SOFTWARE and every product under each one, and delete any product\Standard tree, passing false so a missing key isn't an error. The method only clears, so it becomes ClearRegistry returning void, and the constructor calls that.

The returning sub-key form goes away. Any tests that still call Registry("...") need a look and a switch to whatever key the plug-in actually uses. I open each maker writable. CreateSubKey("SOFTWARE") gives a valid handle even on a bare profile. Broad enumeration could hit a maker key the user can't open for writing, so that needs watching. A test should confirm that a setting saved in one Host doesn't show up in a fresh Host.